Admins can now find, rename and delete article tags by name, and a tag's user id becomes a plain integer instead of a nullable one. Saving a content item's tags must still record "no user" for tags without one, not a user id of 0.

When content is saved, this method inserts each tag and passes tag.UserId straight into the user_id column. That works while UserId is an int?, because an unset value goes in as NULL. I am changing the Tag entity to use a plain int so the new tag admin code can handle it simply. After that, a tag with no user would store 0, which probably breaks a reference to the users table or at least looks like a real user. So I map UserId > 0 to its value and anything else, including 0 and negatives, to NULL. The new SaveTag path uses the same rule, so both kinds of insert behave alike.

The read side also needs a look. The shared tag query has to turn a NULL user_id back into 0 now that the property is not nullable. A test should add a tag through the article editor, then find it by name in the tag search, rename it and delete it. This shows the insert with no user succeeds and the tag can be found again.